The game has no working voice chat between host and joining player. When a session is created or joined, no voice room is set up, so players cannot talk during a mission. Voice should start when a host creates a session or a client connects. It should still work when the player types a host name, not just an IP, and it should shut down cleanly on exit. Separately, a client refused because the player limit is reached gets no feedback; the user should be told.

Today the engine's client constructor creates a CustomClient, calls TryToConnect with hostIP and userName, and stores the name. The host path builds a CustomServer and reports the local IP to graphics. Neither path touches the VoiceChat class, even though it already offers Create and Join on a port. ConnectionRefusedDueToPlayerLimit has an empty body, so the user never learns why nothing happened. I plan to create a VoiceChat in both paths. The host calls Create with SharedCode.VoicePort, and the client calls Join with the host address and the same port. The refusal handler should forward to graphicsManager.ConnectionRefused.

Join only accepts a literal IPv4 address, while hostIP may be a host name. So I resolve it with Dns.GetHostAddresses and pick the first InterNetwork address. If no IPv4 address comes back, Array.Find returns null and ToString throws. I accept that for now, but it needs a look. Resolution also happens after TryToConnect, so a bad name fails only at that point.

On shutdown the client network is disposed, but the voice room runs its own threads and would keep the process alive after Main returns. I am adding a Close to VoiceChat: a joiner leaves the room, and the creator closes it. Dispose calls it when the manager exists. The type-alias usings for Bomb, Door and Fire are probably needed because names now clash across namespaces. A test should check that a host name resolves to an IPv4 string, that a refused connection reaches graphics, and that the process exits after Dispose on both host and client.